When a Transformation (for example Text/Upper case) runs on a selection that has an empty cell in the middle, the result columns next to the selection do not line up with their source rows. Rows with an empty input should get empty result cells, and every other row should keep its own Upper case and Length values.

Today `writeRecordsToRow` calls `prepareRecordValues`, which formats the records and returns a bool. If that returns true, all results go out as one block through `writeMatrix`. Otherwise they go through `writeSingeCell`, which the comment says is the only path that adds hyperlinks. The block write probably assumes one record per row with no gaps. An empty input cell probably yields no record, so later results would shift up or land in the wrong rows. The cell-by-cell path places each record at its own position.

I could teach `writeMatrix` to pad the gaps. But the cell-by-cell writer already handles positioning and hyperlinks, so I'll keep `prepareRecordValues` for formatting, ignore its return value, and always write cell by cell. This may cost speed on large selections. Whether `writeMatrix` still has other callers needs a look. The test should put an empty Name between filled rows and expect blank Upper case and Length cells there, with the rows after it, including a lowercase name, still correct and aligned.